There is no test that plays a Golden Island battle from start to finish, so we cannot check what its result screen shows or where its end button leads. The UI description also treats the result's training button as an ordinary end button. The game shows that button only after a loss, and the description does not account for the Golden Island result's own end button at all. I want a test that clears the adventure stages needed to unlock the Golden Island, fights a battle there and taps the end button. It should confirm that the player lands back on the Golden Island.

Today the UI mapping lists RewardUIMgr.trainingBtn as a plain EndButton of type Training, as if it were always there. The game shows that button only after a loss. There is no entry for RewardUIMgr.goldenIslandWin or the end button it carries. A test that asks to tap "RewardEndBtn.OnClick" on a Golden Island result therefore has no sensible target, and the hidden training button could be mistaken for it. So I have to change the mapping first. I'll describe trainingBtn as a RewardEndBtn view marked Hidden, with rewardEndType set to Training. I'll add goldenIslandWin with an "EndBtn" child built through EndButton(eRewardEndType.Replay). Replay is the type that returns to the Golden Island, as it does for a replay. I'm keeping trainingBtn in the mapping and only marking it hidden, because removing it would lose the loss path.

The test builds on the existing helpers. It starts a new lord at the main menu, ends the first tutorial, and uses the GM menu to open stage 6-6. It waits until GetNormalAdventureClear(1006, 100606) reports the stage as cleared, then closes any popups. From there it goes through the adventure menu to the Golden Island and readies the battle. It waits for the ready popup's MyLeagueLayout to become active, picks the user tab, auto-places heroes and starts the battle. The wait for the popup matters, because tapping into the league layout before it appears would probably fail.

After BattleMgr reports IsFinish, the test waits for rewardUIMgr and its secondUI to be active. It then pins down three things. goldenIslandWin is shown. trainingBtn is not shown, because this battle probably ends in a win. Tapping the end button returns to MAINSCENE with m_GoldenIslandMenu active in the hierarchy. If the auto-placed team can ever lose, the trainingBtn assertion is the fragile point, so it is worth checking whether the outcome here is reliable.